The recycle-batch test checks only the refund offered by the second modal ("Recycle This Batch?"). The first modal ("Pull Remaining Stock?") also states a refund, but nobody checks that those coins actually arrive. Both refunds should be verified, so that a missing first payment gets caught.

Today the test reads the message label of screens[2]'s RecycleBatchModal. It parses the number after the "[00610c]" colour tag up to the next '[' and asserts that coins between screens[2] and screens[3] grow by that amount, within ±1. Screens[0] shows the "Pull Remaining Stock?" modal with its own refund message, and screens[1] follows it. Nothing checks that coin change, so the first payout could silently fail.

I'll loop the same parse-and-compare over indices 0 and 2, each compared with the screen after it. That reuses the existing logic instead of duplicating it. Both modals use the same RecycleBatchModal/Message path, so this probably works. I should still confirm that the first message also contains the "[00610c]" tag, or IndexOf returns -1 and the parse breaks. The ±1 tolerance covers rounding. The other assertions on contents and rows stay as they are.